Some of the rules in the RSV reports name their keys in ways our key enum does not recognise. This affects the main-rate and additional-rate record lists, and the person-linking fields of the 2025 RSV form: SNILS, INN, birth date, citizenship, gender, document type and series/number. Those rules cannot be matched to the cells the records actually write, so the lists and person data are not linked to their values. Every such name should resolve to the same key the corresponding RSV record already fills, so these rules work like the other personified-form rules.

The key enum already carries many alias members that map an external rule name onto an existing key. Examples are the PFR_* address names, the passport names such as Series and IssueDate, and the personified-form names such as AUTOCALC and AddFees1. A rule name is probably resolved by parsing it against this enum, so a name with no member simply fails to match. The RSV list rules use several spellings for the main-rate list: MainSectionList, IO_SSHY_127_0903_01, Group_Main, RSV_TARIFF_LIST and RsvMainRecs. They use a parallel set for the additional-rate list. The 2025 person keys come as kdSnils, kdInn, kdBirthDay, kdCoutry, kdSex, kdCertType and kdSeriaNum. None of these exist today.

I am following the established pattern and adding each name as a member equal to the key the record writes. The lists map to RsvMainRecsCount and RsvAddRecsCount, which the 2022 record writes as 500 and 700. The kd* names map to RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType and RsvSeriesNumber. A separate lookup table would split name resolution across two places for no gain. The names have to match the rules exactly, so kdCoutry keeps its odd spelling. Each name must also not clash with an existing member, or the enum will not compile. There is one risk: once a value has several names, formatting it with ToString or Enum.GetName may return any of them. Anything that writes these keys out by name still needs a look.

Alongside this, the RSV export code gets a PfrKeyRsv using-alias for the enum so it can refer to these keys. A test should parse every new name and check that it yields the expected key value. It should also confirm that code depending on the names of RsvMainRecsCount, RsvAddRecsCount and the person keys behaves as before.